Today a companion client can't open a chest that a connected player happens to own, even when that player is far away and their game isn't simulating it. The chest should be handed over so the client can open it, and only kept with the owner when that owner's game is actually simulating the chest.

The test already pins down Ok, Stale, OutOfRange and Denied for chests near the client, far away, and owned by someone else. The missing case is a chest owned by another connected peer. Right now ownership alone probably blocks or delays the open, even when the owner is nowhere near. What should decide it is whether the owner's game simulates the chest, which in practice means whether their character is close enough. Ownership by uid alone shouldn't.

I'll extend the same test. I connect Bob about 1000 units away, spawn a chest, set its owner to Bob's uid, and expect Ok, meaning it was handed over. Then I move Bob to Here, spawn a fresh chest owned by him, and expect Stale. The fresh chest matters because the first one may already have changed owner. Errors must stay empty. The open path probably needs to check the owner peer's position against the chest, not just whether that peer is connected.